The shared DataAccess helper gives its database connection a different name depending on where it is used. Across the pages the same connection appears as DBconnection, ConnectToDB, SqlConnect and cOleDbConnHelper. The alert helpers have the same problem. Anyone reading or maintaining the pages has to work out that these names all mean one thing, and new code keeps copying whichever name it happens to see nearby. The connection should be reached through one consistent name in every page, so the code reads the same everywhere. This is a naming cleanup only: what each page does at runtime should not change.

In this page, Page_Load builds a DataAccess from the "ConnectionString" application value. It then closes and reopens Database.DBconnection, and Page_Unload closes it again if Database is not null. Other methods also use DBconnection. The AffectedHostID lookup passes it to a SqlDataAdapter. Two update paths build a SqlCommand on it that sets [Impact] by DowntimeIndex, and they open it first if its State is not Open. Other pages reach the same underlying connection as ConnectToDB, SqlConnect or cOleDbConnHelper. Since DataAccess now exposes the connection as Connection, every use here has to follow.

I am keeping this a mechanical rename. Every DBconnection reference becomes Connection and nothing else changes. That includes the redundant Close-then-Open in Page_Load and the state checks before ExecuteNonQuery. I could keep the old member around as an alias to make the switch smaller. That would leave the same mix of names that this task is meant to remove, so I am updating the callers instead. Some reference could be missed in a code path that is not reached often, so I will search the whole project for DBconnection and the other old names to make sure none remain. Because this is C#, any leftover reference will fail to compile, which makes the change safe to check.

In other files the same cleanup also renames command members, such as SqlDataReader becoming ModuleSettingsCommand, and the alert calls, such as DisplayAlert becoming Show and LogMessage becoming LogError. Those changes happen in their own pages, not here. A test should show that this page still loads its grid, and that toggling and saving Impact still updates the row for the given DowntimeIndex. It should also show that the connection is closed on unload, just as before.